The ninth level's best score does not survive a restart. Scores for levels 1 through 8 and the infinite mode are kept between sessions, but level 9's score is lost when the game closes. It should be saved and restored like the other levels' scores.

GlobalCoreGame writes each level's score to PlayerPrefs under a key such as "GMD_ScoreLevel8", and on load it reads each one back into the matching static field. The list stops at level 8, then goes on to GMD_ScoreLevelInfiny. GMD_ScoreLevel9 is probably set during play, but since it is never written or read it resets to 0 every session. The fix is to add level 9 to both the save sequence and the load sequence, with the same key string in each, placed just after level 8. The code could be refactored into a loop over level numbers, but every other level is spelled out by hand, so I'm keeping that style. On a first run with no stored value, GetInt returns 0, just as it does for the other levels.

A test should start the game, set a level 9 score and save it. It should then reset the static fields, reload from the same prefs file, and check that the score comes back. The test base already clears static fields and gives each test its own prefs file, so this round trip is easy to set up.